The scanner code carries redundant casts, needless null checks and single-use temporaries that make it noisier to read without changing behaviour. Tidy these spots across the SDK scanner classes so the intent is clearer, with no change in what the code does.

In the running-scan lookup I get the getter delegate from the stored function pointer, call it, and then check the result for null. If it is null I return null, otherwise I return it, so the branch is dead weight and I can return the call's result directly. The same holds in GetBaseInfo, where `this as AbstractSdkScanner` is redundant, probably because this class already derives from AbstractSdkScanner, so passing `this` gives the same argument. In the cleanup loop over Callbacks the local `handle` only exists to call Free, so I call `v.Item1.Free()` directly.

In AbstractSdkScanner, the `(void*)` casts on kavCtx and on the fixed byte pointers are implicit conversions and can go. I should still check that the Abi overloads resolve to the same signatures after that. Behaviour must stay identical, so the existing scan, property-setting and callback-cleanup tests should keep passing unchanged. No new test is needed.